The map view keeps the current building and floor in a field called `fluff`, and AddPrinter copies it into a field of the same name. The name says nothing about what the array holds. Readers have to trace `createMap` to learn that index 0 is the building and index 1 is the floor. The field should be named for its contents so the printer-placement code reads clearly.

In `createMap`, the map view parses the image name. It takes the text before " Floor" as the building and the single character after "Floor " as the floor, then stores both in the `fluff` array. When a circle is dropped, it passes that array with the pointer position into the AddPrinter constructor. AddPrinter keeps its own `fluff` copy and uses element 0 in the script filename, the print server path and the `datas` URLs. The summary comment above the field already says "the building and the floor", so the name is the only misleading part. I'll rename it to `buildingAndFloor` in both classes and update the comment in the drop handler.

This is a pure rename with no change in behaviour. I considered splitting the array into two string fields. I'm not doing that because the constructor signature would change, and I want to keep the array shape. I'll check that every reference in both classes is updated so the build still succeeds. No new test is needed beyond confirming that the generated script filename is unchanged.